UnitAbility_fetch fills each item's EquipJob list from the wrong column. It reads base_exp instead of equip_job, so abilities report which jobs can equip them incorrectly, or fail to load. EquipJob should hold the comma-separated job ids from equip_job.

Right now the fetch loop reads data["base_exp"], splits it on commas, converts each piece with Convert.ToInt32 and adds it to item.EquipJob. The comment above it also names base_exp. The column looks like a copy-paste slip, probably from another fetch class that reads base_exp. The result is that EquipJob holds experience values instead of job ids. It throws when that field holds something the split-and-convert step cannot parse. The fix is to read equip_job and correct the comment to match. The split-and-convert logic stays as it is. The local name attackTypes is also misleading, but renaming it is not needed for correctness.

Edge cases stay as they are: "3" gives [3], "1,2" gives [1,2], and an empty or non-numeric piece still throws. That means rows with an empty equip_job will fail. Someone still needs to check whether the data allows that. A test should feed a row with distinct base_exp and equip_job values and confirm EquipJob matches equip_job. It should cover both the single-value and the comma-list cases.